When a returning player starts the app again with the same folders (only an auth step happens), in-app billing does not seem to start, unlike on a new player's first start. Purchases should work on every start, not only the first.

In my reading, billing is started from the handling of the platform's sign-in result. That result arrives at every app start, and a guest's sign-in is refused. A new player's start evidently reaches the billing setup. A returning player's start, where the same folders are reused and the server only authenticates, probably takes a different path that skips it. The tidier fix is to tie billing to the sign-in result on every start. I would rather not add a second, returning-player-only trigger, because that could start billing twice or miss other start paths. I still need to check that the refused guest sign-in leaves billing off.

The test should model the real sequence. I start the server once, then run the host on the same folder twice: first as a new player, with 450 as the run argument, then again with 150. On the second run I check three things: the server still holds exactly one player, the console contains "[IAP] BILLING SUPPORTED", and no console line starts with "Exception".